Outlined text stays fully opaque while it fades. When the text colour passed in has partial alpha, for example while a message fades in or out, the coloured text fades correctly but its black outline stays solid black until alpha reaches exactly zero and then disappears at once. This looks wrong in any fade effect. The outline should fade with the same opacity as the text colour, in both the 2-pixel ring used at scale 1 and the 3-pixel ring used at other scales. Fully opaque text should look exactly as it does now.

The outlined-text routine draws the string several times in black at small offsets around the centred position, then draws it once more on top in the requested `color`. When `scale` is exactly 1, the offsets are ±2 pixels on the diagonals and the axes. For any other scale they are ±3. Each outline pass uses `Color.Black * color.A` as its tint, intending to give the outline the same transparency as the text.

That expression is the fault. `color.A` is a byte from 0 to 255, and multiplying a `Color` by it promotes the byte to a float and scales every channel by that raw number. Black's RGB channels are zero, so they stay zero. Black's alpha of 255, multiplied by anything from 1 upward, clamps back to 255. The outline is therefore fully opaque for every alpha value except 0, where it turns fully transparent. This explains the reported behaviour: during a fade the text thins out inside a solid black ring, and the ring only vanishes on the final frame.

The fix is to turn the alpha byte into a 0–1 factor before multiplying, so the tint becomes `Color.Black * (color.A / 255f)`. The float literal matters. Writing `color.A / 255` would use integer division, which yields 0 for everything below 255 and brings back the same all-or-nothing behaviour with the opposite bias. I could instead build a colour directly, such as a black with `color.A` as its alpha. However, if the sprite batch uses premultiplied alpha, scaling by a factor is the idiomatic MonoGame way to fade a colour and keeps RGB and alpha consistent. It also matches the multiply form the code already uses, so the change stays small.

I will apply the same correction to all sixteen outline calls, eight in each branch, so both ring sizes behave alike. The final coloured pass already uses `color` unchanged, so it needs nothing. The repeated `Game1.font2.MeasureString(text)` centring and the copy-pasted calls invite a loop over offsets, but that is a separate cleanup. Mixing it in would make this fix harder to review, so I am leaving the structure alone. Other callers that tint with `Color * byte` elsewhere in the project may have the same bug and still need a look, but this routine is self-contained.

On the boundaries: alpha 255 gives a factor of exactly 1, so opaque text is pixel-identical to today. Alpha 0 gives 0, also unchanged. Only intermediate values change, and they now scale smoothly. One visual consequence is worth noting. Eight overlapping half-transparent black passes accumulate where they overlap, so the outline will look somewhat darker than a single layer at that alpha. That is inherent to the multi-pass technique and is still a large improvement over a fixed opaque ring. Non-integer scales that take the 3-pixel branch follow the same logic.

A test should pin down the tint used for the outline passes rather than the rendered pixels. For an input alpha of 128, the outline tint's alpha should be about 128 and not 255. For 255 it should stay 255, and for 0 it should stay 0. The test should cover both the scale-1 and non-scale-1 branches. If the tint computation is hard to reach directly, a render-target check that samples an outline pixel at half alpha would do the same job.